Every time a like plays its effect in a battle lane, another Complete handler is attached to the like skeleton's animation state and is never removed. Handlers pile up over a match. Each like's handler should go away once its effect has played, leaving none behind.

Right now the like code in BattleItemPK sets the "idle" animation on the Skill_DianZan SkeletonGraphic. It then adds an anonymous lambda to AnimationState.Complete that hides the object when "idle" completes. Nothing ever unsubscribes that lambda. So every like grows the invocation list, and each later completion runs every stale copy. I'll keep the same hide behaviour but hold the handler in a local delegate declared as null first, so the lambda can refer to itself. When "idle" completes, it hides the object and removes itself. Completions of other animations leave it attached, as before.

Tests should check the invocation list through reflection on Spine.AnimationState's private Complete field, and expect zero after the effects have played. Many likes should land together, for example a crowd of seventeen commenters on one camp, so overlapping handlers are exercised. The assertion belongs in each battle layout's tests, including the PK one, checked on the lane that received the likes.